Several small things in the UI are wrong. Pressing Escape with a panel stacked on top of another panel can open the exit screen instead of closing just the top panel. Alloy sales for resource indexes 60 to 69 are counted as items. The next-challenge countdown shows an extra day (two hours left reads as 01:02:00:00). The rover reward button shows only when the last unlocked rover is scanning, not when any rover is. Reopening the rover panel can leave more than one rover update running. The market countdown aims at the wrong day if the panel stays open past midnight.

Escape sets backButtonBool and calls CloseAll. CloseAll reads that flag in its final else-if to decide whether to open the exit screen when nothing else was open. The flag stays true for the whole call, and is only meant to be cleared again before CloseAll returns. While it is true, a close handler that itself calls CloseAll runs the nested call with the flag still set. That nested call can find nothing left open and open the exit screen, even though the outer call did close something. My plan is to copy the flag into a local at the start of CloseAll, clear the field straight away, and have the final branch read the local. Only the outermost call triggered by Escape then sees it. Whatever clearing happens later in CloseAll still needs a check to confirm it stays harmless.

The test I want covers this case. Select planet 0, open the planet panel, then the manager panel, press Escape and advance a frame. The planet panel should still be active and the exit screen should not be. The existing exit-screen assertions earlier in the same test should keep passing, so the plain Escape-from-nothing path still opens the exit screen.

The sales bookkeeping treats indexes 30 to 59 as alloys, but alloys run to 69. Indexes 60 to 69 currently fall into the item bucket. I am raising the upper bound to 70 and fixing the comment. The ore branch below 30 and the item branch stay as they are. Anything else that splits resources at 60 probably needs the same look, so I will search for it.

The next-challenge countdown converts TimeSpan ticks into a DateTime and formats it with "dd". That field is a calendar day, so it starts at 1. Formatting the TimeSpan directly with escaped colons and dd, hh, mm, ss gives days counted from zero, and "hh" is the hours component of the span. Two hours left then shows as 00:02:00:00. Spans over 99 days would widen the day field, but that is probably irrelevant here.

In the rover panel, the loop writes the reward button's active state on every pass. The else branch probably deactivates it, so only the last unlocked rover decides. Breaking out as soon as a scanning rover is found makes it show if any rover scans. It still hides when none do, because each non-scanning pass keeps hiding it. The panel also starts RoverUpdateFunction every time it opens, and nothing I can point to stops it in between. Stopping it by name just before the start keeps a single instance. Because it was started by string, the string form of StopCoroutine matches it. RoverPanelClose resetting the timer to 1 s is unaffected.

MarketTimerUpdateRoutine captures today's date once, before the loop. After midnight the 8:00 and 16:00 targets still point at the previous day, so the countdown goes negative. Refreshing the date at the top of each pass fixes that. The initial assignment becomes redundant, but it does no harm. The timeBlockInt branches themselves stay unchanged, and whether timeBlockInt flips exactly at midnight is worth a quick check.